The dialog's designer code creates its buttons and file-type combo box through the full Selraren.SettingsHandling namespace path. The themed controls are to be referenced without that hard-coded path, so the form keeps compiling when those controls are moved or reorganized.

InitializeComponent, inside namespace com.selraren, builds buttonOK, buttonCancel, buttonCreateFolder and comboBoxFileType from Selraren.SettingsHandling.ThemedButton and Selraren.SettingsHandling.ThemedComboBox. That ties the form to one particular namespace for the themed controls. The work is about where those controls live and how the form finds them, so the fully qualified names have to go. I could swap in a different full path, but the designer would then still hard-code a location. I would rather use the bare names ThemedButton and ThemedComboBox and let the namespace or a using directive resolve them.

That only compiles if ThemedButton and ThemedComboBox can be resolved from com.selraren. The accompanying changes probably move those classes or add a using directive, and I still need to check that. The field declarations for these controls likely use the same old qualified types, so they must change to match. I also need to confirm that no other type with these names becomes ambiguous. A build, plus opening the form in the designer, should confirm it still loads and renders these controls with the theme.